The throttle axis mapping has a jump just above the detent. Readings up to the top of the detent band give 2050, but the next step up gives about 2251, so the output leaps by roughly 200. The forward range is not scaled, so it also jumps from about 9799 to 10000 at the TOGA limit. The forward segment should run smoothly from the detent value to full scale, like the reverse side does. Separately, a failed connection attempt should leave the device marked as not connected.

In `axisMod` the reverse side is handled correctly. `distanceMultReverse` divides 2050 by the span that remains after the offsets. The forward side does not do this. `distanceMultForward` divides 7950 by `maxAxisValForward`, the full forward span, which gives a factor of 1 with the documented defaults. The forward formula also measures from `_leverPoint` instead of from the top of the detent band. So 2251 maps to 2251, not 2051, and the output jumps by about `_leverPointOffset`. At the other end, 9799 maps to roughly 9799, and then 9800 snaps to 10000.

I fix both causes together. I divide by `maxAxisDistForward`, which the code already computes but never uses. I also subtract `_leverPoint + _leverPointOffset` in the forward branch. Changing only one of the two would still leave a jump at one end of the range. With the defaults, the factor becomes 7950/7550 ≈ 1.053. That makes 2251 give 2051, 5000 give 4945, and the last reading below 9800 land close to 10000. The doc comment and the inline comment need new numbers to match. The reverse branch, the idle cutoff and the detent band behaviour stay as they are.

Tests should check these points: 200 and below give 0, 1000 gives 993, 1850 to 2250 give 2050, 2251 gives 2051, 5000 gives 4945, 9799 is just under 10000, and 9800 and up give 10000. The forward branch uses a strict greater-than on `_leverPoint + _leverPointOffset`, so 2250 itself stays in the detent. In the connect path, the empty catch currently leaves `connected` with whatever value it had before the failure. I set it to false there so the device is reported as disconnected when connecting fails.